In SeldeTorExplosion, a trigger exit with a null collider, or one whose collider root cannot be found, can throw instead of being ignored the way the other trigger handlers ignore it. Null roots also get entries in the collision bookkeeping. Exits and entries with a missing root should be quietly skipped.

Today the enter-side handler writes collidingObjects[colliderRoot] = Time.time even when colliderRoot is null. The comment there notes that ApplyExplosiveDamage ignores such an entry, so it is harmless for damage but leaves junk in the dictionary. If collidingObjects is a standard Dictionary, a null key would actually throw on assignment, which I should confirm. TriggerExit2D dereferences other.gameObject with no null check, unlike the other handlers. It then calls ContainsKey with a root that may be null, which on a Dictionary throws ArgumentNullException.

I'll guard both paths. On enter, I record only a non-null root. The destroyOnCollision handling after it stays unchanged, so a null-root contact still behaves the same there. On exit, I compute the root only when other is non-null, and check the root for null before ContainsKey and Remove. That matches the tolerance of the other handlers rather than filtering nulls later in ApplyExplosiveDamage. Tests should cover TriggerExit2D(null) and an exit whose FindColliderRoot returns null, both without exceptions, and should check that no null key ends up in collidingObjects after an enter.